On the vehicle edit form, saving with the weight, weight capacity or cargo box length, width and height fields left blank should reliably store zero for those values. Today the form relies on whatever the parameterless decimal conversion happens to return for an empty field. The trailer form does the same and needs the same fix. The goal is predictable numeric values on save, so that empty input does not depend on a conversion default that may change.

When the vehicle form copies its fields into itemVehicle, it converts Weight, WeightCapacity, BoxLong, BoxWide and BoxHigh with the parameterless EditValueToDecimal(). The other fields on that path go through EditValueToString(). An unfilled numeric editor therefore gets whatever that overload returns, and I can't tell from this form whether that is zero, null or an error. I want to pass an explicit fallback of 0m to each of the five calls, so that blank means zero right here where the model is filled, rather than depending on the helper. I prefer this to changing the helper's default, because other callers may rely on the current behaviour. The trailer form fills the same five properties the same way and needs the identical edit. The overload that takes a default should already exist, but I still need to check it. Its signature should accept a decimal, and it should return the plain value these properties expect.

While I'm in this file, the usings for the MainService.Requests and MainService.Responses namespaces look unused. I'll drop them, and check that the build still resolves everything without them. A test should set each of the five editors empty, run the save mapping, and assert that the property becomes 0. A second case should check that a typed value such as a weight still passes through unchanged.